The projection-class tests check many projections against reference output from the proj program, but the polyconic-conic projection (pconic) has no coverage. Its forward and inverse results are never compared against proj, so a regression in that class would go unnoticed. Please add a reference check for pconic that matches the existing cases, with the sample point and parameters, and that confirms the round trip back to longitude and latitude.

This test class is a theory. Each InlineData row holds a label, a proj parameter string, an input longitude and latitude, the expected easting and northing, and a flag for whether to check the inverse. A switch on the label builds the matching Pj_ object. The rows run in alphabetical order: Ortel, Ortho, Poly, Putp4p and so on. Pconic is missing, so Pj_Pconic is never exercised. Sibling test classes are getting their own gaps filled in the same way, with Aea and Mbt_fps. I'll follow the same pattern rather than write a separate test method. That keeps one harness for every projection, and the comment records the exact proj command, so anyone can regenerate the expected numbers.

The new row goes between Ortho and Poly, and a "Pconic" arm goes into the factory switch at the same spot. Otherwise the label would fall through and the row would fail for the wrong reason. The row uses +a=6370997, +lat_1=20, +lat_2=60 and +lon_0=-96, and projects -80, 45. Pconic needs both standard parallels, so both must be in the string. The expected values come from proj with four decimals, as the other rows in this file use. I set the inverse flag to true, so the test also checks that the point maps back to its original coordinates. I should still make sure Pj_Pconic implements an inverse.